The data toolbar checkbox and the show-conditions checkbox are fed a boxed java.lang.Boolean by their filters. The config dialog binds its checkboxes to its own two-valued option instead, so these two checkboxes do not reflect the stored flags. Both should show the actual flag state.

Right now ShowDataTlbFilter takes the ToolbarFlags and returns new java.lang.Boolean(tFlags.getDataToolbar()). The condition-selection filter does the same with CondSelFlags.getShowConditions(). The filter's output goes straight to the checkbox binding. If the binding expects the dialog's own option type, a Java Boolean probably never matches it, and the box shows the wrong state. The fix is to have both filters return ConfigDialog.asBoolOption(...) of the same flag, and to update the summary comment.

I am converting at the filter because that is where each flag is turned into a display value. The alternative is teaching every checkbox to accept both Boolean kinds, but that spreads the problem across all of them. Other filters in the file that still box java.lang.Boolean need a look. So does the reverse direction, where a setter may still cast the checkbox value back to java.lang.Boolean. A test should feed flags set true and flags set false through each filter and check that it returns the matching option value.